Several test classes each build their own debug-mode test world the same way. Each one makes a unique temp folder, creates the BepInEx config directory inside it and writes a config with DebugMode on. Keeping these copies in step is tedious and error-prone. The tests should share one way of making a debug-mode data folder.

In this class, DebugWorld builds a path under the system temp folder at "sorcery-tests" plus a fresh GUID. It creates BepInEx/config inside that path and writes torrorex.utilitysorcery.cfg containing "[Progression]\nDebugMode = true\n". It then constructs a TestWorld on that folder and runs 350 frames to get past the dream run's first handshake. ContentJobTests has almost the same body. Any change to the config name or content would have to be made in several places.

The plan is to call ProgressionJobTests.DebugFolder() for the folder and keep only the world construction and the Frames(350) warm-up here. That warm-up belongs to this class, so it does not move into the shared helper. ContentJobTests gets the same one-line DebugWorld. Its Config(folder) helper stays for now, but I should check whether anything still uses it. The shared helper has to keep handing out a new GUID folder on every call so that tests stay isolated. Existing tests that rely on debug mode being on should confirm that nothing changed in behaviour.